The property editors use a mix of setting-mode names (Value, Auto, Dynamic, Static, Manual) that no longer match one shared definition of setting modes. The data-dimension key editor should speak the same automatic/manual vocabulary as the other editors, so its explicit mode behaves consistently with them.

This editor currently starts with SelectedMode set to SettingMode.Value. When the mode is switched to Value while _selectedKey is still default(DataDimensionKey), it picks Options.First() so the explicit value is never empty. The column-key editor is being built with Automatic and Manual as its two modes, and the date-time editors are moving from Dynamic/Static and Value to Automatic/Manual. So "Value" here has to become Manual: the default SelectedMode and the first-option check must both use Manual. Otherwise the auto-pick never fires once callers pass Manual. Whether this file needs a using for the new namespace still needs a look.

The guard's default-key check stays as it is. Options.First still throws on an empty list, and the existing comment already notes that. A test should pin down three things: the default SelectedMode is Manual, switching to Manual with no key selects the first option, and switching to Automatic leaves the key untouched.